Two places that process purchase-order lots each carry their own copy of the code that flags a failed lot as an error. One is the order batch in PedidoCompraLote and the other is a second lot-processing routine. The copy sets the error flag, clears the pending flag and appends the failure message to the lot's LOG through a separate context. Because the copies are identical, they can drift apart. Both paths should record a failed lot in exactly the same way, from one shared place.

Right now the catch block in PedidoCompraLote first detaches the failing item from the main context. It then opens a fresh BeltaroOperacional context and calls Find on GALRALIO_PEDIDO_LOTE by ID. If the record exists, it sets INDICA_ERRO true and INDICA_PENDENTE false, and appends " - Houve um erro ao processar o pedido da Loja: " plus COD_LOJA and the exception message to LOG, then saves. The other routine has the same block, with bmErro in place of contextoErro. Its own comment says it does this the same way the order batch does. That is duplication, not a difference in behaviour.

I'll move the block into an internal static method on PedidoCompraLote that takes the lot ID and the message, and have both catch blocks call it. I'm making it static and passing the ID rather than the entity because the point of the separate context is to avoid the main context, which may be in a bad state after the failure. The detach of the failing entity stays in each caller, since it belongs to that caller's context. Internal is enough because both callers are in the same namespace and probably the same assembly.

The null check on Find stays, so a lot that no longer exists is silently skipped, as before. A test should check that a failed lot ends with INDICA_ERRO true, INDICA_PENDENTE false, and LOG extended by exactly the same text as before, from either path.